The order recommendation table in the dataset carries only the entry number, dates, the object reference and the status. Recommendations also need their item code, order type, quantity, units-per-measure factor, unit of measure and UoM entry. Without them, the dates, item, type and quantity cannot be set through the typed row and written to the ORCM table. Code and tests need these fields as typed row properties.

Today the order recommendation table defines DocEntry, the due date at index 1, FstReqDate at index 2, ObjAbs and Status. The typed row exposes only DocEntrySBO and FirstRequestDate. The due date column already exists at index 1 but has no typed accessor, so callers can only reach it through the string indexer. Nothing at all represents the item, order type, quantity or unit of measure, so a recommendation built in code has no way to say what it is for or how much.

I'll append ItemCode, OrderType, Quantity, NumPerMsr, UOM and UomEntry after Status. Appending leaves the existing positions unchanged, which matters because the accessors address columns by index. The new ones land at 5 through 10. I'll add DueDate on index 1 using the GetDate/SetDate pair the way FirstRequestDate does. I'll add string, decimal and int properties following the existing SBO suffix naming. Quantity and NumPerMsr are decimal; UomEntry is int. The insert routine, OrderRecommendationTableInsertByIntervalN, probably maps columns by name, so that mapping still needs a look. The test should fill DueDate, ItemCodeSBO, OrderTypeSBO and QuantitySBO, insert through the interval method, and read one stored row back from ORCM to confirm that all four values persisted.